The label functions in LabelTables have fallen behind their enums. The goods categories now run to 20 and include armor, medicine, potions, pets and weapons. Buildings run to 43 and add a bathhouse, club, tannery, cemetery and slaughterhouse. City policies gain a "wise ruler" entry, and districts gain a slum zone. For every one of these new values the label lookups return an empty string, so lists, tooltips and selection screens show blank names. Each new value should get its proper Japanese label, and the summary comments should give the correct ranges.

Each Get…Label function in this file is a Select Case over one enum. It fills g with a Japanese string and returns it, and g starts out as "". Any value the Select doesn't cover silently comes back empty. GetGoodsCategoryLabel stops at Carriage, GetBuildingTypeLabel at ArtificialDungeon, GetCityPolicyLabel at SoldierPatrol, and GetDistrictZoneLabel at TourismZone. The enums now go further: GoodsCategory 16–20, BuildingType 39–43, CityPolicy 23 (WiseRuler) and DistrictZone 5 (Slum). Those new members currently render as blanks. The enum declarations already carry the intended Japanese in trailing comments: 防具, 医薬品, ポーション, ペット, 武器, 浴場, クラブ, 皮なめし場, 墓地, 屠畜場, 名君 and スラム. So the labels should match those comments exactly.

I'll add one Case per new member at the end of each Select, in the same "Case X : g = "…"" style. I could switch to a dictionary or read labels from some resource, but every other function here uses the same Select pattern, and a mixed approach would be worse to maintain. Keeping the enum name in each Case also means the compiler catches a typo in a member name.

The XML summaries state counts and ranges, and they must change with the code. Goods become "Twenty categories run from 1 to 20 with no gaps", buildings become "Forty-three buildings run from 1 to 43", and policies become "Twenty-three policies run from 1 to 23". The building summary's remark that Workshop, FoodProcessingPlant and Canteen share labels with FarmType stays as it is. None of the new buildings appear to have a FarmType counterpart, though I should check that FarmType hasn't grown matching entries as well. Habitat and LandForm now have a None = 0 that is meant to have no label. If their label functions fall through to "", that is the intended behaviour for them, and I leave them alone.

A test should iterate each of these four enums and assert that every member returns a non-empty label. GoodsCategory 1 to 20 and BuildingType 1 to 43 have no gaps, so the test can also assert exact strings for the new members. It should also cover the "no gaps" claim in the comments, so the next enum extension fails loudly instead of showing blanks.